Several names in the ECAD tree control are misleading. The search box is a TextBox but is called tvTextSearch, as if it were a tree view. The selection list is called m_coll. A menu separator is called ToolStripMenuItem1. The edit handler is misspelled mnuEditRedDesignator_Click. These names make the code harder to read and maintain. They should say what each member actually is, and behaviour should stay exactly the same.

The search TextBox is named tvTextSearch. The tv prefix makes it look like one of the TreeViews, next to tvECAD and tvECADFiltered. The ArrayList that holds the multi-selection is a bare m_coll, and the ctrl-click, shift-click and find code all add to it and remove from it. A ToolStripSeparator carries the name ToolStripMenuItem1. The Edit Reference Designators handler is spelled "Red". I am renaming these to txtSearch, m_selectedNodes, toolStripSeparator9 and mnuEditRefDesignator_Click. I am doing a straight rename everywhere rather than adding aliases or wrappers. These are private designer fields, so there is no public surface to preserve.

The designer file has to change together with the code. That means the field declaration, the instantiation, the Name strings, the event wiring and the context menu item list, or the form stops compiling or wiring up. The tests reach private fields by string through host.Field<TextBox>("tvTextSearch"). Those lookups fail only at runtime, so every test string must become "txtSearch", including in the sort tests. I will search for any leftover string references. The Name property on the search box and separator changes too, so anything that looks controls up by Name probably needs a check. The existing tests already cover the behaviour: filtering, clearing with the button or Escape, and the context menu on the box. They should pass unchanged apart from the new name.